The block element on the diagram surface does not build as one class. Its partial pieces disagree on what the shared members are called: the measuring code, the layout code and the selection and ordering interface members each use a different name for the same thing, or call helpers that do not exist. The block's dependency properties are probably also set up in more than one place. I want the block element to compile as a single consistent class again. It should keep measuring and arranging its inputs and extra outputs as it does now. Selection and z-order should keep working through its interfaces.

The static constructor in this piece of BlockElement registers four dependency properties: ExecutionId, IsExtendable, MinVisibleInputCount and MaxVisibleInputCount. Their name strings come through a lookup helper, dWePnPkJSF, whose role is unclear. Their defaults are false, 1 and 8, with change callbacks on the last three. MeasureChildElements walks two collections, Hk3JEgoNAy and AnXJSyJYS7, whose names say nothing. It hands the first extra output to ArrangeFirstBlockIoElement and every later one to ArrangeBlockIoElement. ISelectable.IsSelected goes through GetSelected and SetSelected. IOrdered.Order calls GetZIndex and SetZIndex as if they were instance methods.

The rest of the class no longer agrees with this. MeasureOverride in another piece clears and fills _mappings and _additionalOutputs. The arrange code divides by _additionalOutputs.Count, and the null check in the sizing code tests _additionalOutputs. So the opaque names here point at nothing, and the same goes for the two Arrange helpers and for GetSelected and SetSelected. The helpers I should call are the ones the class actually has, setGridColumnPadding and setGridRowPadding, though I still need to confirm their signatures match what I pass. GetZIndex and SetZIndex are most likely the static attached-property accessors that take the element, so they need GetZIndex(this) and SetZIndex(this, value). The selection member can simply forward to the block's own IsSelected property, probably inherited from BaseElement. For the static constructor, C# allows only one per type. These four properties are probably registered in another piece already, so I drop this copy. I still need to check that a registration exists with the same defaults and callbacks, or the properties disappear outright.

I prefer renaming the uses here over adding aliases under the old names. Aliases would mean two names for one dictionary and one list, and MeasureOverride already rebuilds exactly one set of collections on every pass. The [MethodImpl(NoInlining)] attribute that sat on the static constructor must end up on AddAdditionalOutput, which is where it lands once the constructor goes.

On edge cases, the first loop runs up to _mappings.Count and indexes VisibleInputPlaceholders at the same position. That holds only because MeasureOverride adds one _mappings entry for each visible placeholder, with null first, so the counts line up. I keep that invariant and do not touch the loop bounds. Only the j == 0 output gets the first-element treatment, and I keep that too. The output offset divides by _additionalOutputs.Count, so an empty list stays a hazard the arrange path already has to avoid.

A test should check that the class compiles and that measuring a block with a few inputs and two or more extra outputs places them without an index error. It should set Order through IOrdered and read the same value back from the panel's z-index. It should toggle IsSelected through ISelectable and see the block's own IsSelected follow. Finally, it should confirm MinVisibleInputCount and MaxVisibleInputCount still default to 1 and 8, and IsExtendable to false, after the static constructor is gone.